The achievement results panel has two faults. It can fail when a category has no achievement list. Its page count also follows the full list, not the entries actually selected for display. The panel should open cleanly for empty or missing categories, and page counts should match the bars shown.

When the panel sets up a category, it takes whatever AchievementManager.m_inst.GetAchievementInfoList returns for m_CategoryName and passes it straight into InfoUpdate. If the manager returns null for an unknown or empty category, InfoUpdate probably dereferences it and the panel breaks. The simplest fix is to turn a null result into an empty List<AchievementInfo> at the call site. That way everything downstream works on a real list, and I don't need null checks scattered through InfoUpdate. Whether the manager itself should never return null still needs a look, but guarding here covers it either way.

Inside InfoUpdate, the pager is sized from list.Count, while the bars are drawn from m_SelectList. Whenever the selection filters entries out, the page count is too high and trailing pages come up empty. Sizing CalcMaxPage from m_SelectList.Count with MAX_BAR_COUNT fixes that. A test should check that a null category yields zero bars without error. It should also check that a filtered selection produces pages matching the selected count, e.g. 23 selected giving three pages.